When device-type filtering is turned off, the firmware package file list shows the same file several times, once for each device type it supports. Each file in the package should appear only once, so the list is not cluttered and no file gets picked or extracted twice.

Right now the loop over `pack.Info.FileInfos` has an inner loop over each file's `SupportedDevices`. Its condition is `deviceType.Type == GlobalVar.DeviceType || !GlobalVar.DiffDeviceType`. When `DiffDeviceType` is false, that condition is true for every entry, so a file with N supported device types adds N rows. Each of those rows has the same `Tag = i`. The comment even describes this duplication as the behaviour.

The smallest fix is to break out of the inner loop once a row has been added. That gives at most one row per file in both modes. With filtering on, it also stops a file that lists the current device type twice from producing duplicates. I could dedupe afterward by checking the tags, but the break is simpler and keeps `row.Tag = i`, which `ExtractPackage` probably depends on, unchanged. I'll update the comment to match. A test should check that a file with several supported device types gives exactly one row when `DiffDeviceType` is false. It should also check that a non-matching file gives no row when filtering is on.